When a room is duplicated, its openings come across to the new room with their sizes and where they meet, but not their type. A door in the original room therefore has no type in the copy. The copy should keep each opening's type, so duplicated rooms match their source and can be relied on.

The room-copy routine in modDB builds a new opening for each of the source room's openings. It copies eHeight, eWidth and Meets onto O3A, then repoints OpensTo either at the new room or at "Exterior". Type is never assigned, so it is left at whatever a fresh opening starts with. Offsets have a second, similar loop that copies the same fields onto NFS from OFS2A, and it has the same gap. The fix is one extra assignment of Type in each loop, next to the other field copies. I'm not changing how OpensTo is rewritten.

I should check whether clsOpening has other fields these copies also skip. A deeper clone would cover them, but per-field assignment is the pattern already in use. The test RoomIsDuplicatedWithItsItemsAndOpenings should give Kitchen a Door opening to the exterior and assert that the saved "Pantry 2" has openings of types {"Door"}.